The header's view model has no way to move keyboard focus into the search filter box, for example when the user triggers search from a shortcut or command. When the view model signals that the search filter should be focused, the caret should land in that box so the user can type immediately.

Today HeaderView only calls InitializeComponent, so nothing links view-model state to the FilterTextBox's keyboard focus. The view model can't touch the control, so it needs a way to ask for focus. I'll expose an IsSearchFilterFocused property on HeaderViewModel, which probably needs adding there with change notification. The view will listen for PropertyChanged. I'm not using an attached behavior or a binding on IsFocused, because IsFocused is read-only and a behavior is more machinery than one box needs. Instead I hook DataContextChanged, unsubscribe from the old HeaderViewModel and subscribe to the new one, so swapping DataContext doesn't leak handlers.

Focus is only requested when the property changes to true. Setting it to false does nothing. One edge case is that if the view model never resets the flag, a second request won't raise PropertyChanged, so it probably has to reset the flag to false before setting it to true again. That still needs a look. A test should show that setting the flag moves Keyboard focus to FilterTextBox. It should also show that a replaced view model no longer triggers focus.